The Update method in Restart is cluttered. It keeps the player's x position in a local variable named assigned_Y, which misleads readers. It also declares the raycast hit on one line and assigns it on the next. I want the method tidied so it reads clearly. The behaviour should stay exactly the same: follow the player horizontally, then raycast upward for platforms.

Each frame, Update finds the object tagged "Player" and copies its x coordinate into a local called assigned_Y. The name is wrong, since the value is an x position. Update then moves this object to that x while keeping its own y and z. It declares a RaycastHit2D and on a later line fills it from Physics2D.Raycast, cast upward for 50 units with the inverted myLayerMask. After that it checks whether the hit's tag is Platform1 or Platform2. The logic works; the problem is readability. I'll inline the player's x into the new Vector3, which gets rid of the misnamed local, and initialize hit where it is declared.

The explicit (Vector2) cast on transform.position can go, because Unity converts Vector3 to Vector2 implicitly, so the ray starts at the same point. The direction, distance, mask and later tag checks stay as they are. I'm leaving FindGameObjectWithTag in the per-frame path for now, though caching the player would be a sensible follow-up. A quick play test should confirm the object still tracks the player's x and still detects both platform tags above it.